Several methods in this class are empty, so calling them does nothing. Setting a workbench's state leaves it unchanged on screen, hiding the quick panel leaves it open, and the skip countdown starts without loading the texture ads. Each call should take visible effect.

Right now SetData(Bench, state, mugid) has an empty body, so a bench never shows its state. I'll go through mydata, pick the WorkBenchData entries whose WorkbenchID equals Bench, and store state on each. Then I'll toggle its Workbench object: hidden when state is 0, shown otherwise. State 2 means semi-visible, so I'll give its Image an alpha of 0.5 and use full opacity for any other value. The mugid parameter stays unused. A Where filter is clearer than an index lookup, and it also handles a bench that appears more than once or not at all. One risk: GetComponent<Image>() assumes every Workbench has an Image on it, so that needs checking.

HideQuickPanel is also empty. It should deactivate quickPanel's game object. In the branch where skip stops being interactable and CountDown starts, I'll call LoadTextureAds so the ads load while the timer runs. Tests should check that states 0, 1 and 2 give hidden, full opacity and half opacity, that only the matching bench changes, and that the quick panel closes.